The registry key names ("LastCalibration", "LastRun", "AcceptedEULA", "InstalledVersion") are scattered as string literals across pages. So are the DLL names in error messages and the 5-second calibration progress duration. A typo or later rename can silently break tracking. These need one authoritative definition each, so they stay consistent everywhere.

Right now this page's constructor writes the calibration timestamp with Utils.Registry.SetLong("LastCalibration", ...). The apply handler calls Foundation.ShowProgress with a bare 5. The same literal "LastCalibration" appears on another page. The same 5 appears in a second apply page and in the factory-defaults reset path. If any one copy is mistyped or edited alone, calibration tracking or the progress timing quietly diverges, and the compiler can't catch it.

I'll give the registry helper named key constants, expose a shared progress-seconds value on App.Global, and add DLL-name constants to CameraCalibratorDLL. Then I'll replace every literal, including "LastRun", "AcceptedEULA" and "InstalledVersion" in the app and main window, and the "DSAPI.dll" and "CameraCalibrator.dll" strings in the error handler. The constant values must match the old literals exactly, or existing stored registry values stop being found. A test should check that each key constant still equals its old string and that the progress duration is still 5.